The stage import code in the config view matches stage XML nodes against a hard-coded "stage" literal in two places. It should recognise stage nodes by the model's canonical element name, so the importer cannot drift from how stages are actually written to project files.

Right now there are two checks on `node.Name == "stage"` over the nodes selected by `XML_STAGES_PATH`. The first is in the listing that builds `StageImportViewModel` entries, where it also filters out anything with a non-empty `Stage3DProjection.XmlStage3DAttributeName` attribute. The second is in the import loop that checks for cancellation and deduplicates by `id`. Both repeat a literal that the Stage model owns. If the element name ever changes in the serializer, these checks would silently match nothing, and the import list would come up empty.

I'll reference `ELM.Model.Stage.XmlStageNodeName` in both spots. I'm assuming that constant exists and holds "stage", which I still need to confirm in the model. The behaviour should stay identical: 3D stages are still excluded from the listing, and cancellation and ID deduplication are unchanged. `XML_STAGES_PATH` itself may embed the name too, so it is worth checking. A test should load a project containing normal and 3D stages and assert that only the normal ones are listed and imported.